The SDK manager gets several login and verification flows wrong. A callback passed to WeChat authorization is never called after a successful WeChat login. Callers that run after real-name validation or WeChat login still see the old state: not verified and not logged in. Loading the scene again creates a second manager, which takes over as the shared instance and re-initialises. Destroying that copy sends an app-pause event to the ad SDK. Callers need their WeChat callback to fire, need to see up-to-date state inside their callbacks, and need a single manager that lives for the whole session.

At present `AuthByWechat` takes an `action` but does nothing with it beyond starting `Authorize(PlatformType.WeChat)`. The result comes back later through the auth event handler. On success, that handler calls `LoginByWechat(data)` with no action, so the caller's callback is dropped. `LoginByWechat` already accepts an action and calls it with the response. The missing piece is carrying the callback across the asynchronous gap between authorize and its result. I plan to store it in a private field on the manager, set it in `AuthByWechat`, and pass it from the success branch. A field is the simplest carrier, because the handler signature is fixed by the delegate. One edge case: if `AuthByWechat` is called twice before a result arrives, only the latest action survives. That seems acceptable for a single login button. The field also keeps its value after a call, so a later auth result with no fresh `AuthByWechat` could reuse it. I should check whether `Authorize` is reached by any other route.

The ordering problems both come from state flags being written after the callback runs. In validation, `callback?.Invoke()` runs before `isVertify = true`. In `LoginByWechat`, `action?.Invoke(resp)` runs before `isLogin = true`. The comments even describe this as if it were intended, but callers almost certainly expect the new state. The guest login path probably already sets `isLogin` first, and WeChat should match it. I'll move each assignment ahead of its callback and rewrite the comments. `BindWechat` and the event notifications stay where they are, after the action.

For the lifecycle, `Awake` always assigns `instance = this`. That means a reloaded scene's copy replaces the original and builds the Java bridge (`unityPlayer` and so on) again. I'd rather keep the first instance and have any later copy destroy itself and return early, before touching Java. The alternative, letting the newest instance win and tearing down the old one, would throw away state such as `isBinding` mid-session. I should confirm that the object is marked as don't-destroy-on-load somewhere; otherwise the first instance dies on scene change anyway.

Because `Destroy` on a copy still triggers `OnDestroy`, that method must only call `OnHippoDetroy` when `instance == this`. Otherwise the duplicate would report a pause to the ad SDK. This check relies on the duplicate returning before it assigns `instance`, which the early return guarantees.

A test should cover several cases. The WeChat callback fires once with the response after a successful auth. `isLogin` and `isVertify` are already true inside their callbacks. A second manager in a reloaded scene leaves `Instance` unchanged, destroys itself, and sends no pause.